The safe-area padding puts its insets on the wrong sides of the panel. The left and bottom insets end up on the right and top, and the left offset is too large. UI then gets clipped under the notch or home indicator, especially when the insets are asymmetric. Each edge should be inset by its own safe-area margin.

Right now `offsetMax` takes the negated `safeArea.x`/`safeArea.y`. That is the left and bottom inset, but it is applied to the right and top edges. `offsetMin.x` is computed as `Screen.width - safeArea.width + safeArea.x`, which adds the left inset where it should subtract it. `offsetMin.y` holds the top inset but applies it to the bottom. `Screen.safeArea` is measured from the bottom-left, as are the `RectTransform` offsets. So `offsetMin` should simply be the safe-area position. `offsetMax` should be the negated right and top margins, `Screen.width - safeArea.width - safeArea.x` and `Screen.height - safeArea.height - safeArea.y`. Both get scaled by `m_canvasReferenceScale`, and the existing comment about negating the max side already describes this.

When the insets happen to be symmetric, the old mistakes partly hide, which is probably why this went unnoticed. Landscape with the notch on only one side exposes it. A full-screen safe area should give zero offsets on every side. A test should pin down that, for an asymmetric safe area, `rt.offsetMin` equals the scaled left/bottom inset and `rt.offsetMax` equals the negated scaled right/top inset.